The counter-attack weapon mod never deals any damage back. It only fires when a hit has been reduced to zero, but it then multiplies that zero by its amount, so the attacker always takes nothing. When a hit is fully negated, the attacker should take damage scaled from the hit that was blocked, as the mod promises.

Right now CounterAttackMod subscribes to myChar.ReceivedDamage. In DamagableDamaged it checks that the dealer is an IDamagable and that dmg.damage == 0, then sends back dmg.damage * amount. That product is always zero, so the counter never hurts anyone. By the time ReceivedDamage fires, the Damage has already been reduced. The original value is gone, so I can't compute a counter from the post-reduction event alone. The character probably also raises a BeforeDamage event with the same (IDamagable, Damage) shape before reduction. That needs a check to confirm it fires earlier and carries the unreduced amount. I'll record dmg.damage from BeforeDamage in a field and use it in the ReceivedDamage handler.

I also want the handler to require incomingDamage > 0. Otherwise a hit that was zero from the start, with nothing actually blocked, would trigger a pointless counter. The unsubscribe path has to remove the BeforeDamage handler as well, or it leaks. One edge case is that the stored value is never cleared, so it relies on every ReceivedDamage being preceded by its own BeforeDamage. A test should show that a fully blocked hit of X sends back X * amount, that a partly blocked hit sends nothing, and that a zero-damage hit sends nothing.